The LLFileUtils code is hard to read. The constructor sets fConnection to null and then at once assigns the real connection. The decoded file path sits in a variable called value_Renamed, which hides what it holds. Tidy both up without changing behaviour, in step with the naming cleanup going on across the API classes.

In the LLFileUtils constructor, fConnection is set to null and then straight away to theConnection. The first assignment does nothing, so I drop it. Further down, argValue is turned into bytes, written into a ByteArrayOutputStream, read back as UTF8, and the result stored in a local named value_Renamed. That string is the file path. It goes into fConnection.fOutFile and into fInArgs under "FilePath". Naming it filename says what it is. This matches the other renames, such as semiRes0 becoming result and @out becoming stream.

The behaviour has to stay the same. The local still starts as "", so an UnsupportedEncodingException still leaves an empty string in both fOutFile and the "FilePath" argument, as the existing comment says. The catch blocks stay as they are. I only need to check that no other local in that method is already called filename. A test should check that a path, including non-ASCII characters, reaches fOutFile and fInArgs the same as before.